The internal class behind the spreadsheet TEXT(value, format) function has the same simple name as the base class it derives from. That makes it unclear which class a bare TextFunction refers to, especially where the workbook registers its extra formula functions. The TEXT implementation needs a distinct name so it is always the one registered and called.

Right now the class in GrapeCity.Documents.Excel.Functions is called TextFunction and inherits from GrapeCity.Documents.Excel.TextFunction. Its lazily created NumberFormatProvider is reached through TextFunction.sharedFormatter and TextFunction.SharedFormatter. Inside the derived class those names resolve to the derived type, but the static constructor of WorkbookDocument lives in GrapeCity.Documents.Excel. There, a plain new TextFunction() probably binds to the base class rather than to the TEXT formatter. So the registration may not install the evaluator I expect, and a reader can't easily tell which one it installs.

A using alias or a fully qualified name only at the call site would leave the name clash for the next person. I'd rather rename the derived class to TextFormatFunction. That means updating the class declaration, the constructor, which still passes "TEXT" as the function name, and the three static references to the shared formatter. At the registration site I'll fully qualify GrapeCity.Documents.Excel.Functions.TextFormatFunction, and I'll switch all three registration calls to go through FunctionTable.Register. Other references to the old name still need a search. A test should evaluate a TEXT formula through a workbook and confirm the result comes from this formatter, for example that an empty cell is formatted as the number 0.